The schema-conversion code in CreateVmParams and several sibling view classes carries redundant casts: `(bool)` on values that are already bool, and upcasts to base schema types before touching inherited members. The casts clutter the code and hide what it actually does. Remove them while keeping behaviour identical.

In CreateVmParams, the conversion from the schema object copies `schemaObject.powerOn` into `_powerOn` behind a `(bool)` cast. The reverse path writes `this.PowerOn.Value` into `schemaObject.powerOn` behind a `(bool)` cast as well. `PowerOn.Value` is plainly a bool. The schema field is presumably a plain bool too, given that it has a `powerOnSpecified` companion. So both casts do nothing. The same noise runs through the sibling view classes: upcasts to VAppCreationParamsType, ParamsType, VCloudExtensibleType or cimUnsignedInt just to reach members the object inherits anyway, and a `Nullable<DateTime>` cast wrapped around something that is already nullable. Dropping the casts leaves every assignment and every Specified flag exactly as it is.

I am not adding a helper to share the PowerOn/Specified pattern. That would go beyond a cleanup. I still need to check that no member is hidden with `new` in a derived schema type, because there an upcast would pick a different member. A round-trip test with PowerOn set to true, false and null should show the same serialized output as before, with the attribute omitted when the value is null.